When a radiologist submits a digital dictation for correction, the saved dictation gets the status PND_RCG, a speech-recognition queue. Digital recordings should instead go to the transcription group queue, PND_GROUP, or to PND_ASSIGN when a typist is chosen. Otherwise recordings sit in a recognition queue instead of reaching typists. This applies both to a first submission and to a dictation that is re-recorded and resubmitted.

The reporting tests now pin the recognition status. After a fresh recording they expect the stored Dictation element to carry ExamKeys "104", Author "11" and Status "PND_RCG". After a re-recorded dictation they expect Status "PND_RCG", Reviewer "11" and no LockedBy. In the embedded reporting controller, the branch that picks PND_GROUP or PND_ASSIGN only runs when the mode is DictationMode.DigitalRecognition. Plain digital dictations probably fall through to the recognition routing. I will key both submit-for-correction checks on DictationMode.Digital. I will not keep a separate recognition mode alongside it, because the recognition path is being dropped. The ImportedForRecognition event (37) goes too. The values of the other events stay as they are, since those numbers are probably stored.

With no typist set, the rule Typist == 0 gives PND_GROUP. That is the case in both tests. The test expectations therefore become "PND_GROUP", and the author, reviewer, lock and recording-length assertions stay as they are. Other places that still refer to DigitalRecognition, PND_RCG or the removed event still need a look. A test with a typist assigned would also be worth having, to pin down PND_ASSIGN.